When the homework upload request gets an error answer from the server, such as an error page or a failed connection, the client tries to parse the body as JSON before it looks at the error. That parse can throw, so the request fails without its normal error handling. An error answer should be logged and reported back cleanly, and the next request should work right away.

In HomeworeUploadRequest, once the response is done, the code sets requestBack and logs the body. Then it runs JsonMapper.ToObject on wwwData.text and reads jd["state"], and only after that does it check wwwData.error. When the server answers with an error, the body is probably not JSON, or it is empty. ToObject can throw there, so the "数据请求错误 HomeworeUploadRequest" branch never runs and the callback may never get its answer. My fix is to move the parse and the state lookup into the else branch, where the error is known to be null. The error path then never touches the body.

Another option is the guarded ternary that UserInfoRequest, MusicPracticeRequest and LoginRequest use, which sets jd to null on error. Moving the parse is simpler here because state is only read in the success branch. A test should make the upload URL fail and check two things: the callback receives null, and no exception is raised.